When a dropdown list is created with the fancy option turned on, its items still render in the plain style, because the option given to the list is ignored when items are added. Items should follow the fancy setting of the list they belong to, so that fancy dropdowns look consistent.

Right now the DropDownListControl constructor accepts isFancy, but it only stores the parent and never keeps isFancy in a field. AddItem always builds each DropDownListItemControl with false in the fancy position, and a comment even says items are never fancy. So a list created as fancy ends up with plain items, and the parameter does nothing for items. The fix is to keep the constructor's value in a private field and pass that field to the item constructor in AddItem, and to update the comment. I prefer this to adding a fancy argument to AddItem, because that would make every caller repeat what the list already knows and would allow mixed styles within one list.

The alignLeft, isItalic, image and tag handling stays as it is. I should check the other places that create lists with isFancy true, since their items will now render fancy, and also look at DropDownListItemControl's fancy path, which is probably used little today. A test should build a list with true and then with false, add an item to each, and confirm the item's fancy state matches its list.